Loading the UI root prefab goes through ResourceMan.WaitRes with its default behaviour. That default does not suit this immediate, synchronous-style load. The UI root should be waited on without that extra behaviour, so it comes up predictably at startup. Other callers should keep working as they do now.

The coroutine marks the UI prefab bundle and its dependencies for allocation with LOAD_TYPE.IMMEDIAT. It then yields on ResourceMan.WaitRes(file) before checking IsLoaded and calling CloneLoaded<GameObject>. WaitRes currently takes only the file, so every caller gets the same behaviour. For the UI root that behaviour is probably not wanted here. Likely candidates are a timeout, a progress or loading indicator, or an extra release or bookkeeping step; I need to confirm which by reading WaitRes.

I'd rather not fork a separate wait method. Instead I'm giving WaitRes a boolean parameter and passing false at this call site. The new parameter needs a default that keeps today's behaviour, so the other callers of WaitRes don't change. That is the part of ResourceMan I still have to edit.

The IsLoaded check afterwards stays as it is. If the bundle fails to load, uiRoot remains unset, exactly as before.

A test should pin two things. Waiting with false still finishes once the bundle is loaded, after which CloneLoaded returns the root. Calls that omit the argument behave identically to now.